The Studio spellings for relationship direction are mapped the wrong way round. "To", "Target" and "RelDirTo" count as Forward, and "From", "Source" and "RelDirFrom" count as Reverse. Values from the Studio controls therefore come out inverted. Forward should mean relationships that start from the object, and Reverse those that point towards it.

The enum has Forward, Reverse and Undefined = -1, plus alias members for the spellings used by the Studio controls. Right now To, to, Target and RelDirTo are aliased to Forward, and From, from, Source and RelDirFrom to Reverse. Forward means the object (or type) is where the relationship starts, so the object is the source, "from" it. The Studio controls describe direction from that point of view, so "From/Source" is our Forward and "To/Target" is our Reverse. rtSubjectToTarget and Outgoing stay Forward, and Backward and Incoming stay Reverse. Those already follow the subject-to-target reading and are not affected.

I swap the two groups of aliases and rewrite the comment to say that Forward is where the relationships start from the object and Reverse is towards it. I keep the aliases as enum members rather than adding a translation step, because parsing by name presumably depends on them. Callers that compare against these aliases, or that flipped the value to make up for the wrong mapping, still need a look. A test should parse each spelling, in both cases, and check that it resolves to the expected Forward or Reverse value.